Two problems in the PLC channel handling. First, when several callers connect the same PLC channel at once, the PLC can end up with connections that are never closed. Only one session should survive, and every extra connection should be released, so that a disconnect leaves nothing open on the PLC. Second, in the channel editor, switching a TCP channel to the PLC protocol fills in the default brand and model keys, but the model list stays empty and no model is selected. The editor should offer the brand's models with the matching model selected.

The session manager's ConnectAsync probably has no guard against several callers for the same key at once. Each caller can open its own connection to the PLC, and only one of them is stored as the channel's session. After DisconnectAsync the stored session closes, but the others stay open on the PLC's side. That is a resource leak, and a real PLC may also refuse new clients once its connection limit fills. The fix belongs in the manager, which still needs a look. Either the connect path is serialized per key, or a loser of the race closes the connection it opened and uses the winner's session. I lean toward closing losers explicitly, so that no socket depends on garbage collection.

To test it I use a bare TcpListener on loopback and point a "PLC9" channel definition at its port. It never accepts during the run, so every connection attempt waits in its backlog. I fire eight concurrent ConnectAsync calls, then disconnect and dispose the container. After that I accept each pending client and require that it is closed: Poll reports it readable within 2 seconds and Available is 0. This does not depend on how many connections the driver opens. It only requires that none stays open.

For the editor, the handler for changes to ChannelCfgItem.ProtocolType already calls EnsureSelectedPlcChannelDefaults and SyncSelectedPlcChannelMetadata. It never rebuilds the model list. A non-PLC channel left that list empty, so the keys are filled in but nothing can be chosen. I plan to call RefreshPlcModels and then SyncSelectedPlcModelSelection in that branch, in that order, so the selection is made against the fresh list.

The test builds a plain ChannelCfgItem "PLC4" that keeps the default keys, creates the editor for it, and switches it to ProtocolType.Plc. It then asserts that SelectedPlcModel has ModelKey "s7-1200" and that PlcModels equals the registry's GetModels("siemens"). Both assertions are needed, since an empty list with no selection is exactly the current failure.